The bat stick never reports where the batter's finger is. Its touch-based position setter hands back an empty default value, and the swing and bunt X positions are untyped. Touch input should produce a real batter position so that swings and bunts line up with the pad.

Right now the SetControlsPosition overload that takes a TouchEventArgs ignores the touch and assigns default to controlsPosition, so every caller gets a zero-valued position. BatStick also carries its own nested InitialData class with a single float position. It duplicates what ControlsPosition already expresses, which is why the other overload and the initial property need a different type. BuntPositionX and SwingPositionX are declared as object, so any numeric use of them needs casts and gets no type checking. I'll fill controlsPosition from touchEvent.localX, because the batter position is simply where the finger sits across the pad.

I'll also fold InitialData into ControlsPosition, so the starting position and the touch-derived position are the same type, and make the two X properties float. Any code that still refers to BatStick.InitialData, or that assigns non-float values to BuntPositionX or SwingPositionX, probably breaks and needs a look. The orientation argument and the value1 flag are still unused. A test should pin down that a touch at a given localX comes back as that same position, and that the initial property now accepts a ControlsPosition.